Claiming a finished quest's reward marks the quest complete, but the player's currencies never change on the client. Gold, cash and other balances stay stale, even though the server credits them. The local balances should reflect the reward right after a successful claim.

Right now Parse_Quest_Reward only checks that nReturnCode is positive and that the request exists. It then looks up the quest through GetQuestData and updates its state. The reply packet carries nothing but nID and nReturnCode, so the client has no way to learn what the reward added. cur_player's cash, gold and social, and user_data's nJewel, nTicket and nVipPoint, keep their old values. I'll have the server send the post-reward balances in _PACKET_SERVER_CLIENT_QUEST_REWARD and copy them straight into cur_player. The alternative is adding the reward amounts on the client, which would duplicate reward-table logic and drift. Absolute balances also make the update idempotent. The early return on failure stays, so a refused claim leaves the balances alone. UIEventInfo should then refresh the top bar.

The server side has to fill these fields too, which still needs a look. A test should seed a known gold amount, claim a quest whose reward is gold, and check that the client's gold matches the server record. It should also check that the value survives a later refresh.